The fluent UI helpers in the `Chain` class have cryptic two-letter names (`Nx`, `Nm`, `Nv`), so call sites building settings and other views are hard to read. Give them self-explanatory names so the code says what each call does.

`Chain` offers fluent extension methods for Avalonia controls. `Nx(string)` splits the string on spaces and adds each class, `Nm` sets `Margin`, and `Nv` sets `VerticalAlignment`; all three return the control so calls can chain. An `Nx(Action<T>)` overload also forwards to `With(setup)`. The short names are unclear: nothing in `Nx` says "classes", and one name covers two unrelated jobs. I'm renaming them to `WithClasses`, `WithMargin` and `WithVerticalAlignment`, which matches the `With` prefix the overload already uses. The behaviour and generic constraints stay the same.

I'm dropping the `Action<T>` overload instead of renaming it. It only calls `With`, so callers can call `With` directly. Every caller has to move over: the settings dialog in `MainView` uses `Nx`/`Nm` many times, and other views probably use `Nv` or the action overload, so I'll search the whole project for each. The compiler will flag any I miss.